The parsing code in the remoteactor class is hard to read. The sound, actor effect, head-sprite and weapon-hanging handlers each split a parameter string into a local named `array`. Two spots that build a sliced UISprite (the cross-rank icon and the blood sign) fetch a UIWidget into a local named `widget2`, though no first widget exists there. These names say nothing about what the variables hold and make the parsing look accidental. Please rename these locals to say what they are, with no change in behaviour, so the parameter formats are easier to follow.

Today several methods in remoteactor take a delimited string and split it into a local called `array`, then index into it. The sound handler splits "name|seconds" on '|' and parses index 1 as a float duration. The two effect handlers split on '|', take slot and effect from indices 0 and 1, and read a duration from index 3 only when the length is exactly 4, otherwise 5 seconds. The head-sprite path splits the effect on ':' for atlas and sprite name, with an optional third part naming an effect. hangWeapon splits on '|' and parses slot and a 1/0 visibility flag. Separately, where the cross-rank sprite and the blood-sign sprite are built, the UIWidget is held in `widget2` and its depth is set to 2.

None of this is broken. The issue is only that `array` describes the type, not the meaning, and `widget2` suggests a sibling `widget` that isn't there in those blocks. That makes readers wonder whether something was dropped.

I'll rename `array` to `split` in every one of these handlers, and `widget2` to `widget` in both sprite blocks. `split` fits because every use is the direct result of a Split call, and the comments next to most of them already state the format, so a generic "pieces of this string" name reads well. I thought about more specific names such as `parts` or `fields`, or unpacking into named locals only. But the code already pulls named locals (slot, effect, name, duration) straight out of the split result. Keeping one consistent name for the raw split across all handlers keeps the change small and uniform. Restructuring the parsing, for example to check lengths before indexing, would change behaviour, and that is not what's being asked for here.

Before renaming I need to check that neither new name clashes with anything in scope. In each method `split` would be a local. It doesn't conflict with the `Split` method call, because that is invoked on the string and C# is case-sensitive. Still, I should make sure no field or other local named `split` exists in these methods. The same goes for `widget` inside the cross-rank and blood-sign blocks: if an enclosing scope of either block already declares a `widget` local, C# would reject the shadowing. So I'll check the surrounding method bodies before settling on the name. Every reference must be renamed together, including the length checks (`split.Length == 4`, `split.Length > 2`) and the index used for the optional effect in the head-sprite path. Otherwise the build breaks, or worse, a leftover reference binds to something else.

Nothing else in the project should need to change, since these are all method locals and no signatures change. The existing edge behaviour stays exactly as it is. Indexing index 1 without a length check still throws on a malformed parameter. The duration is still read only at length exactly 4, and the entity ID range 101–199 still selects the Update show type. I'm deliberately leaving those alone.

For verification, the useful checks are that the project compiles and that the parsing gives the same results as before. Sound throttling should use the parsed seconds, "slot|effect|x|3" should give a 3-second effect, and three or five parts should fall back to 5. "atlas:sprite:eff" should attach an effect while "atlas:sprite" does not. "2|1" should show both weapons. The cross-rank and blood-sign widgets should still end up at depth 2.